The extrapolation rule code in the motion data framework is cluttered with redundant casts. Every call that takes a culture passes `(IFormatProvider)CultureInfo.InvariantCulture` instead of plain `CultureInfo.InvariantCulture`. That covers the save and load of step distances and toward values, every error and diagnostic message built with String.Format, and the parsing of axis numbers and wildcard indices. The casts add nothing and make the code harder to read and review. I'd like them dropped so the code reads naturally. Behaviour must not change: the same invariant formatting and parsing, and the same messages.

Throughout this extrapolation rule code, every culture-sensitive call takes the invariant culture through an explicit cast to IFormatProvider. The calls are double.ToString and int.ToString when writing and substituting indices, double.Parse and int.Parse when loading, Int32.TryParse for joint axis numbers, and String.Format for every InvalidSectionFileFormatException message and every AddDatabaseDiagnostic text. CultureInfo already implements IFormatProvider, so the cast changes nothing in what the compiler does. It is only noise, and it runs along some of the longest lines in the file.

I want to drop the casts and pass CultureInfo.InvariantCulture directly. The one thing to check is that overload resolution picks the same method. For ToString(IFormatProvider), Parse(string, IFormatProvider) and TryParse(string, NumberStyles, IFormatProvider, out int), no other overload accepts a CultureInfo in that position, so the target does not move. String.Format is the case to think about, because it also has a String.Format(string, params object[]) overload. With a CultureInfo as the first argument, though, it cannot bind the format string as a string parameter. The String.Format(IFormatProvider, string, params object[]) overload still wins, and the explicit object[] argument is still passed as the array. So the messages stay the same.

The invariant-culture round trip matters here. The comment above the distance attribute says the value is written invariantly so the loader's invariant double.Parse reads it back whatever the machine locale. The same holds for towardValue, which is only written when TowardMode is true. That pairing stays intact because both sides still use the invariant culture. I am not changing the towardMode attribute, which uses Boolean.ToString with no culture. I am also leaving alone the catch block that swallows the inner exception, the Matches check on the parsed index, and the replacement of every '#' in OutputPattern.

I considered going further, for example replacing the explicit `new object[] { ... }` arrays with params arguments, or moving to interpolated strings. Interpolation would pick up the current culture unless it is wrapped in FormattableString.Invariant, which invites a subtle behaviour change. The arrays are harmless. I'll keep the edit to the casts so it stays mechanical and easy to verify.

The same tidy-up belongs in neighbouring files of this namespace. One file has CreateAttribute calls that cast null to string for the prefix; CreateAttribute(null, ...) still resolves fine. Another has redundant temporaries in the database code: a loop variable copied into an outer `section` local, a `key` copy of `deletedKey`, an `entry` copy in the diagnostics aggregation, and an `sInfo` staged before assigning the out parameter `info` in TryGetSectionInfo. In that last case, assigning `info` directly inside the lock is fine. The early-return paths already assign the out parameter before returning false, or the code would not compile. Rebuilding the project would show whether anything changed binding.

Existing tests of saving and loading rules should pass unchanged. A useful test to pin this down would save a rule with fractional distance and towardValue under a culture that uses a comma decimal separator. It would then reload the rule and check the values match exactly. It should also check that the attribute text uses a dot. A second test should feed a malformed outputInvariant, matchRange, or step attribute, and assert the exception message text is unchanged, including the node name, rule name and file name in their positions.